The instrument editor loses work. Clicking New discards unsaved changes to the current instrument's tuning and other fields. Leaving the name box saves only the name, so other pending edits can be lost when the form redraws. With two instruments of the same name, picking the second always opens the first. Edits should stick, and each list entry should open its own instrument.

Today the selection handler reads the selected name from lstInstruments and walks Prefs.Instruments for the first instrument with that name. With duplicate names it can never reach a later one. The list is filled in Prefs order, so I can match by position against SelectedIndex instead. I'll keep the existing loop and compare Array.IndexOf(instruments, i) with SelectedIndex, so the rest of the body stays unchanged. If SelectedIndex is -1, nothing matches, and _Selected and the form are left alone. txtName_LostFocus copies only the name into _Selected and then calls DrawForm. DrawForm probably refills the text and number boxes from _Selected, which would wipe pending tuning, fret or spread edits. Calling UpdateSelected there saves every field before the redraw. cmdNew_Click also needs UpdateSelected before it builds the new instrument, or edits to the previous selection are dropped.

DrawForm creates a Graphics and never disposes it. I'll dispose it once drawing is finished. The chord type form's New button needs the same save-first fix. Tests should check three things. A tuning typed before New ends up in Prefs.Instruments[0]. Frets, spread and tuning survive a name-box lost-focus followed by deactivation. New still selects index 3.